The more-games tests create a temporary folder for their served game files that is never cleaned up, so every test run leaves junk directories in the system temp location. The served files should live inside each test's own data area, so they are removed along with everything else.

Right now the `served` field is set in its initializer with `Directory.CreateTempSubdirectory()`, which makes a fresh directory under the system temp path for every test instance. The constructor then copies `games.json` and the `icons` folder into it. Nothing in this class deletes that directory. `data` comes from `GameTest` and is probably cleaned up by the base class already, since `Cache` points into it. So the simplest fix is to put `served` under `data`, as a `served` subfolder, rather than adding a separate dispose step here.

Because `data` is an instance member from the base class, I assign `served` in the constructor instead of a field initializer, and before the file copies run. Keeping `served` readonly still works, since it is assigned in the constructor. One thing to keep in mind: game data written to `data`, such as the cache file, now sits next to the served files, so their names must not clash. `cachedgamesdata.nr` and `served` do not. I still need to check that the base class really deletes `data` on teardown. A useful check is that no directories are left in temp after the suite runs.